The monster tooltip throws when a monster's sling action or combo action has parameters but no description entry. The block that builds each section runs if either a description or params exist. It then reads the description's name and text without checking for a missing description, so the tooltip fails to build for such monsters. Data with params but no description should still produce a tooltip. The section should show its params and leave the name and description text empty instead of crashing.

In the sling action part of the tooltip setup, the code looks up the `MonsterTooltipInfo` for `_monsterId`. It enters the section when `SlingActionDescription != null || SlingActionParams.Count != 0`. Right after adding the tab button and container, it calls `container.OnSetData` with `SlingActionDescription.Name.GetValue()` and `.Description.GetValue()`. The comment there even admits the assumption that the data always carries a description whenever the block runs. When only params exist, that dereference throws. The combo action section later in the method calls `ComboActionDescription` the same way, so it has the same hazard.

I could tighten the entry condition to require a description. That would silently drop sections whose params are real data, so I won't. I could also demand that the data always include descriptions, but the code shouldn't crash on data the condition explicitly lets through. So I keep the condition and guard each read: if the description is null, pass `string.Empty` for the name and the description text. The title still comes from Localizing, and the `index % 2 == 0` argument stays unchanged. The params handling below, including the fallback to auto-action params when the sling section has none, goes on as before. I'll also rewrite the misleading comment to say a missing description shows as empty text.

A test should build a monster whose sling info has params but a null description and check that the tooltip builds with empty name and description. The same case should pass for combo action. A monster with a description present should render exactly as before.